Several reliability problems in the basic administration implementation need fixing. A technician with more than one active session is reported as not logged in. The preview report configuration cache can be corrupted, or can throw, when two requests build the same stylesheet's configuration at once. One operation logs a failure and then carries on as if it had succeeded. Directory readers and data access objects are never released after use. An imported location is cached before it is saved, so a failed save is never retried. Callers need correct answers, visible failures and no leaked resources.

The logged-in check fetches the sessions from UserSessionDAO.GetByTechnicianId and returns true only when there is exactly one. A technician with two open sessions therefore counts as logged out, which is plainly wrong. The rule should be "at least one session", so the test becomes a count greater than zero. A null list still means false. The comment should be rewritten to match.

The preview report configuration cache is a plain Dictionary. It is checked with ContainsKey and filled with Add, and requests can probably reach it from several threads. Two threads that both miss on the same stylesheet will both call Add. The second Add throws on the duplicate key, and a concurrent write can leave a Dictionary in a broken state. I could wrap the whole build in a lock, but that holds every caller while a configuration is built. Switching to ConcurrentDictionary and using TryAdd is simpler. The worst case is that two threads build the same configuration, and the loser's copy is just dropped. That seems fine for a cache like this. The existing note still holds: nothing is cached if the build throws, so the next call retries.

Around line 310 there is a catch block that only calls Log.Error. The caller then sees success even though the work failed. It should rethrow the error wrapped in AdministrationException, as the other methods in this class appear to do. The finally block still runs as before. I need to confirm that AdministrationException has a constructor that takes an Exception. The directory reader from DirectoryImportManager.CreateReader and the DataAccess from DataAccessFactory.GetInstance are both created and then dropped without being disposed. I will put each in a using block. For the reader, returning reader.Results from inside the using is fine, provided Results stays valid after Dispose. That needs a look, along with whether both types implement IDisposable. For DataAccess, I will assign the DataSet inside the block and keep working with it after the block ends.

In the import code in the other file, Cache.LocationMap.Add runs before PersistLocation. If the persist fails, the name stays cached, and later entries never try to save it again. Departments are already cached only after they are persisted. Moving the location's cache add below the persist makes the two match, and that comment changes too. Tests should cover these cases: a technician with two sessions is logged in and one with zero is not; concurrent lookups of one stylesheet do not throw; the previously swallowed failure now surfaces as AdministrationException; and a failed location persist leaves LocationMap without that name.